The helper that creates a test webshop order no longer builds now that partner search takes a filter object. The partner-kind enumeration `WebaruhazPartnerTipus` must be available to callers, and the helper should still start from the first partner of an unfiltered list.

Today `CreateTestRendeles` takes a `WebaruhazPartnerTipus` and picks its base partner with `getPartnerek(null).First()`. That enum has to be declared somewhere the method and its callers can reach. The untyped `null` argument is a problem now that partner queries can take a `PartnerSzuro`: another `getPartnerek` overload with a reference-type first parameter probably exists too, so the bare `null` is ambiguous and the compiler rejects it. I cast it as `(PartnerSzuro)null` so the filter overload is picked and the call keeps its "no filter" meaning. I prefer this to passing `new PartnerSzuro()`, because `null` is the existing way to ask for an unfiltered query, and I am not sure that overload treats an empty filter the same way.

I declare the enum next to the method, with the five kinds the method already branches on: new, new with existing e-mail, new webshop, existing and modified partner. Other callers of `getPartnerek(null)` still need a look for the same ambiguity. `First()` still throws when the database has no partners. A test should run `CreateTestRendeles` for each enum value against a database with at least one partner and check that the base partner is the first unfiltered one.